In the conjoint simulation objectives list, "move down" is enabled even when no row is selected. Clicking it then fails because there is no selected row to swap. Moving down should only be possible when a real row is selected and it is not the last one.

CanMoveDown only checks that SelectedIndex is less than Objectives.Count() - 1. The guard inside MoveDown does the same. With no selection, SelectedIndex is presumably -1, and -1 passes that test whenever the list has at least one row. The command is therefore enabled, and MoveDown then reads Objectives[nIndex] with nIndex at -1, which is out of range. The doc comment above only covers the empty-list case, where -1 < -1 is false. That is why the gap is easy to miss.

I am adding a lower bound, SelectedIndex >= 0, to both CanMoveDown and the check in MoveDown. The command can be invoked without going through CanMoveDown, so the method has to protect itself as well. The upper bound stays as it is. The doc comment probably deserves a look too, so it mentions the no-selection case. A test should cover four cases: no selection with a non-empty list disables the command and leaves the list unchanged; an empty list disables it; selecting the last row disables it; and a middle row still swaps with the row below.